The one-player menu on the title screen offers only match and survival. There is no way to get into the arcade ladder, even though the persistent game manager already carries an arcade mode, with lives and a win screen. Players should be able to open the one-player menu, pick one of five arcade tiers, see each tier's best time beside it, and start an arcade run against the CPU on the versus board. Until then the whole arcade is unreachable, and best times have nowhere to be shown.

Right now the title scene builds the one-player menu with two TitleMode entries: match and survival, each bound to a ModeSelect value, plus a back button. Nothing in the title scene creates difficulty buttons or anything that launches GameMode.Arcade. The persistent setup is being extended so the ArcadeMode object has a ladder, lives and a win screen. What's missing is the entry point into it. That entry belongs in the title scene, not the persistent one, because it is menu UI.

I'll add a helper called from the one-player block that loops over GameData.arcadeLevelStrings. I'm not hard-coding five, so the row follows the data. Each tier is a TitleButton with its label, LerpToScale and GenericButtonBehavior, and a "button" child that scales. Each also gets a "best" block holding time and centi TextMeshes, wired through TitleSet into an ArcadeDifficultyButton whose difficulty is the loop index. The start button is a MenuButton set to GameMode.Arcade, boardMode "versus", CPUon true and loadLevel "main". I'm reusing MenuButton, not a new ModeSelect entry, because MenuButton already carries the fields needed to load the board with the CPU on. The tiers sit at x = -4 + 2i and y 0.5, and the start button at y -3. Match and survival also sit at y -3, at x -2.5 and 2.5, so the start button fits centred between them.

The field names passed to TitleSet ("displayBlock", "time", "timeCenti") must match ArcadeDifficultyButton's serialized fields, and I still need to check that. A test should boot the title scene and check a few things: the one-player menu holds one tier button per arcadeLevelStrings entry, each with its difficulty index set, and pressing the arcade button loads "main" in Arcade mode with the CPU on.